The chat tests cover only the advice tab of the system helper. That is the entry that opens the advice form. The questions tab has no coverage. If a question's row stops putting the question and its answer into the chat, or starts showing the wrong texts, nothing catches it. I want the system helper test to also open the questions tab and tap the first question. It should then check that a system-helper chat item appears with the expected question and answer texts, taken from the helper's configured Q&A and its language wrappers. The existing advice-form check should still run in the same test.

Today the test logs into the lobby and opens the chat window. It sets the current contact to the System chat type, refreshes ChatWindowPanel, and reads ChatSystemHelper's UIReference parts and its SystemHelperItems. It clicks part 2, the advice tab, before reading those items, then taps its single item, and asserts that AdviceUIPanel's instance is active. Part 0, the questions tab, is never touched. Most of the helper's behaviour therefore has no coverage. The test name also only describes the advice path.

I'll widen the same test rather than add a new one. The setup of logging in, opening the chat window and selecting the System contact is the same for both paths, and sharing it keeps the flow in one place. I read SystemHelperItems before clicking any tab. Then I click part 0 and tap items[0]. The items list probably gets repopulated per tab, so I'll check that the earlier reference still reflects the current tab's rows. The advice path already reads it only after clicking part 2 and enumerates it through Cast and Single, so the same pattern should work here.

The question's effect is asynchronous. I'll use StepFor until ChatWindowPanel's ChatUIItemList holds an element whose type name is ChatSysHelperItem, and capture it. Then I compare its Question and Answer UILabel texts against "Q: How do I change my name?" and "A: Change it in the settings.". Those pin down both the SystemHelperConfig texts and the LanguageConfig 7930/7931 wrapping. If the config data changes, those literals need revisiting. After that I click part 2 and keep the advice assertions. Single() there also confirms the advice tab shows exactly one entry after the questions tab was used. I'll rename the test to mention both behaviours.